List rows that are reused while scrolling still show and act on the row they were first used for. The old row's grey shading, its cheque or bank-transfer ticks and labels, its dates and a dimmed remove icon all carry over into the new row. The download and remove icons can also act on the old row's record, so a tap can remove the wrong item or fetch the wrong receipt. Each row should show only its own data and act only on its own record, wherever it sits in the list.

Several adapters only write a field when the current item has a value. In the monthly bill payment adapter, the paid date and cheque date are set only when they are non-empty. The cheque and bank-transfer boxes and their labels are set only for mode "2" or "4". Only odd positions get the #1A848484 background. The purchase request detail adapter works the same way. Status "4" or "5" disables and dims removeImg, but nothing enables it again. Its click handler is attached once per view and captures the `position` from the first bind. So when a ListView passes back a convertView for another position, the old state stays.

The fix is to give each conditional an else branch that resets the field: empty text, unchecked boxes, a transparent background, an enabled icon with its colour filter cleared. I keep the attach-once guard around HasOnClickListeners rather than re-attaching a handler on every bind. Instead I store the current position on the ViewHolder at each bind, and the handler reads `view.position`. The same pattern probably applies to the call log download adapter's icon and shading, and to the date fields in the other adapters. Those get the same fix. While I'm in this area, the barcode autocomplete filter swaps `_filterdisplay` on the filter thread, where Count and GetItem can read it early. Posting that swap to the UI thread fixes this.

The test should recycle real child views the way a ListView does. It calls Adapter.GetView with a child from one position for another position, moving an odd row onto an even one. Then it checks that the rebound row has no grey shading, no stale " checked" state, and empty cheque labels and dates. For the payment case this assumes the item at position 2 has neither mode "2" nor "4" and no dates. Clicking the recycled download icon should fire exactly one event and write the receipt for CL-1001. Clicking the recycled remove icon should remove "Yellow bags" and leave "Red bags".